Across the drawing-management windows the code is full of redundant casts. Integer literals are wrapped in (int), DeserializeObject<DataTable> results get recast to DataTable, and controls and DataRows are recast to the type they already have. This noise makes the code harder to read and review. The casts should go, and nothing about runtime behaviour should change.

In this file the spread-sheet code indexes cells with (int)0 and (int)1, and compares the column loop variable against (int)0 and (int)1 when it picks the checkbox column and the attribute-value column. The literals are already int, so the casts do nothing. They only make the reader stop and wonder whether some type conversion is meant. I'll drop them, leaving plain 0 and 1. That keeps the same column indices and the same overload resolution, so the checked-row string building and the sheet setup behave exactly as before.

The (bool) cast on Cells[i, 0].Value is not redundant, because Value is an object and the cast does a real unboxing. So it stays, and so do the comments about setSpread filling every row first and about TrimEnd. The same cleanup runs through other windows. Generic DeserializeObject results lose their DataTable casts. Chk_Shonin and Cmb_ShoninRoute lose their casts to their own types. DataRow casts on row variables go too. Before dropping each of these I'll check that the variable's declared type already matches, because some could be real downcasts. There is no behavioural change to test. The build should compile cleanly, and a quick check that the ticked-row string (for example "A;C") still comes out the same is enough.